The shared key objects that callers pass to look up stored form models have cryptic member names: `bto` on the summary review lookup and `bok` on the fundamental data group key. Nothing in those names tells a reader that each is the one shared key object used to build a model's storage address. Conversion code, the Tiger connection import, printing and the summary review unit itself all repeat these names, so the code is hard to read. Every caller should reach the key through a clear, self-describing name. Which models are found must not change.

Today every caller that wants the "Summary Review" model calls `GetSummaryModel`, passing `TMvSummaryReviewModel.ReviewLookup.bto` as the first argument, plus the storage unit, the year path "/root/years[1]/" and the form id. Inside, `GetSummaryModel` builds an address from the year, the lookup's `GroupString()`, a slash and the form id. It lowercases the whole address with `SysUtils.AnsiLowerCase` and hands it to `MvUtilsUnit.TMvUtil.GetModel`. The fundamental data side works the same way through `TMvFundamentalDataModel.FormGroupKey.bok`. That key is passed to `GetFundamentalModel`, `SetEmptyRealOwner`, `DeleteOldRealOwner`, `SetAuthorizedsignatory_Person` and `SetRealOwner`.

Nothing is broken at run time. The trouble is that `bto` and `bok` say nothing. A reader meeting `ReviewLookup.bto` cannot tell it is the single shared lookup object whose only job here is to supply the group segment of the address. In this unit alone the name turns up in seven near-identical blocks. Each block fills a `TCaptionValueBox` from a "-last-year" field such as "summation-last-year", "minutes-last-year" or "conclusionofrisk-memo-last-year". I want to give both members the same plain name, `Instance`, which reads as "the one shared key". Then the two model families look alike at their call sites.

I could keep the old names as forwarding aliases and only change the callers I touch. But that leaves two spellings of the same thing in use, and the cryptic one would creep back into new code. A straight rename is better. Every remaining use of the old names then fails to compile, so nothing can be quietly missed. Making `GetSummaryModel` drop the lookup parameter and use the shared key internally is also tempting. But the parameter is part of the public call shape used by the conversion unit, so changing the signature is a bigger step than this cleanup needs.

The key point to protect is that the address must not change. The lookup is found by exact string, lowercased, so `GroupString()` has to return exactly what it returned before. The rename only touches the member's name, not the object behind it. If the address did shift, nothing would crash. Each block checks `aMd != null`, so the boxes would just keep their empty `StrValue` and the previous-year values would silently disappear from the report. The conversion code's `AddModel` calls for "meeting-notes" and the fundamental data fields sit behind the same null check and would also quietly skip.

Beyond this unit, the declarations of `ReviewLookup` and `FormGroupKey` have to change. They are probably nested in the two model classes, and I still need to check where exactly. Then every caller has to follow: the conversion unit's summary and fundamental lookups, the Tiger connection's signatory and real-owner updates, and the print unit's establishment and authorized signatory grids. I will rely on the compiler to list the rest. The frame's `ll.btp` label key used for captions is a separate naming question and I am not touching it here.

A test should load a stored audit document that has a "Summary Review" model under "/root/years[1]/". It should then check that `GetSummaryModel` with the renamed key returns a non-null model, and that the boxes carry the stored "-last-year" values. It should also check that an upper-case form id or year path still resolves, because the whole address is lowercased. A matching check on `GetFundamentalModel` should confirm that the "authorizedsignatory" and "establishlist-endless" grids are still found.